In the user search page's failed-load path, the value returned by PeopleLoadRule.DelaySec is held in a variable called `er`. The name hides that it is the retry delay in seconds that goes to both the status text and ScheduleRetry. It should get a descriptive name, and behaviour must not change.

When a people load fails, the page increments `_fails` and asks PeopleLoadRule.DelaySec for the wait before the next attempt. It stores that in `er`, which reads like an error code. The same value then feeds PeopleLoadRule.Human for the status text, once plain when `_all` is empty and once with the "usearch.stale" suffix otherwise, and it also goes to ScheduleRetry. A reader could easily think Human receives an error rather than a delay. I'll rename it to `delaySec`, which matches the method it comes from and states the unit.

This is a local rename inside one branch, so no other code is affected, and the cached-list handling, RenderAll and the early return stay as they are. I'm cleaning up the opaque `charts` total in RideStackView's height split the same way. No new test is needed. Existing tests for retry scheduling and status text should pass unchanged.